The level-loading routine in LevelManager uses a local tracker named `lastRow` to hold the previous column index. The name contradicts its purpose and its Chinese comment ("previous column"), which invites mistakes when people edit the grouping logic. It should be renamed to reflect what it tracks, with no change in behaviour.

The loading routine reads the saved `columns`, `rows` and `colors` arrays through PlayerPrefsX. It then walks `columns`, and whenever `columns[i]` differs from the previously seen value it starts a new column. Starting a column means adding fresh lists to `gameManager.stars` and `gameManager.stars_pos`, creating a column GameObject positioned at `columns[i] * 61` on x, and recording that position in `stars_column_pos`. The variable that holds the previous value is called `lastRow`. It only ever stores column indices, though, and both its comment and the block comment above it say "column". The name is simply wrong and reads as if it were tied to the `rows` array.

I'll rename it to `lastColumn` at its declaration, in the comparison and in the assignment. The initial value stays -1, so the first entry still opens a column. The variable is local to this method, so nothing else is affected, and behaviour is identical. A test would only need to confirm that loading saved data produces the same column grouping as before.